The test helper that runs the program on an STA thread and answers its modal dialogs through a timer leaves those dialogs undisposed. The program relies on the finalizer to clean them up, and Mono cannot dispose forms there. Every modal form the helper handles should be disposed on its own thread once the run is over.

The helper starts a thread with STA apartment state. On it, a WinForms timer named vigia ticks every 100 ms. On each tick it walks Application.OpenForms and hands any visible modal form it has not yet dealt with to atender. It also prunes atendidos of forms that are no longer visible. After the run it stops the timer and nothing more. The program never disposes these dialogs itself and leaves them to the finalizer. Under Mono, disposing a form from the finalizer thread fails, which probably makes the test run noisy or unstable.

I can't rely on atendidos for cleanup, because RemoveWhere drops hidden forms from it. By the end it only holds forms that are still visible. So I keep a second set, vistos, that only grows. It collects each form at the same moment it is first handed to atender. After vigia.Stop(), still on the STA thread that owns the forms, I dispose everything in it. Disposing an already-closed form should be harmless. A test should check that a flow with several dialogs (such as the new masters tests) finishes cleanly under Mono.